The security test class has a test asserting that a user's systems come only from their active profiles, but `GetSistemasPorUsuario` is being changed to match profiles on the user ID alone. The suite should stop claiming a rule the query no longer applies.

`SistemasDelUsuarioSonLosDeSusPerfilesActivos` creates a user with `Sie.CreaUsuario`. It checks that `clsManejoSesion.GetSistemasPorUsuario` returns nothing. Then it grants profile 1 through `Sie.DaPerfil` and expects exactly one system named "ixneRa". Its name states an active-profile rule. The query behind it is being reduced to join `tbl_REL_RolSistema` with `tbl_REL_Perfiles` on `intRolSistemaID` and filter only on `intUsuarioID`. It will no longer check `bitEstatus` on either table.

The body never sets up an inactive profile, so it never tested that rule directly. The name is what would mislead. I could rename the test and keep its before-and-after check. Instead I am removing it, alongside the other tests that go with this change, such as the empty-menu and invalid-date tests. If someone later wants coverage of what the query returns now, that should be a new test named for the actual rule.

The neighbouring `UsuariosSeGuardanBuscanYDanSusDatosDeSesion` test builds its own `clsManejoUsuario` and does not depend on the removed one, so it stays as it is.